When I try to store a preset while the DSP is disconnected, I am told the password is wrong, which misleads me. Worse, the names I typed in the store dialog stay on the pages even though nothing was stored, and after Connect they can reach the DSP and overwrite names it holds. A store that fails while disconnected should say it failed for lack of the link. The names should go back to what they were, and after Connect the pages should show the DSP's own names.

Right now the store handler refuses with "Wrong password, cannot store" whenever locked() is true. While disconnected, the DSP's password is unknown, so locked() is always true and the message blames the password. SaveModeSelect also writes its own names into pdspname after saveMode, whether the store succeeded or not. send_pname then goes to its else branch, calls getall(false), and that fails with no link. So the typed names stay in pdspname, and a later name send after Connect can push them to the DSP. I want the password refusal only when connected and locked. Disconnected, the store should be attempted and fail, which gives the "Store failed, check the connection and password" message.

To undo the names, I snapshot pdspname into a field, oldnames, at the start of a store. I clear it on success. send_pname treats a pending snapshot like a refused store and skips sending. If getall(false) cannot refresh from the DSP, it copies the snapshot back, then always clears the field. I prefer this to rereading from the DSP because there is no DSP to read from. Connect also needs a showname() after its getall(false), so the pages show names the DSP renamed meanwhile. The test should disconnect, store "Edited", and expect the store-failed message with "Two" kept. Then it renames on the DSP, connects, and checks that "Deux" is shown and is what a later name send leaves on the DSP.